The metadata float and Vector3 getters parse through ref-style helpers, unlike the int parsing helper, which already uses `out`. On a failed parse the caller's value is left as whatever it held. I want these getters to behave like the int one: zero or Vector3.zero on failure, true only when parsing succeeds, and no stale values passed along.

Right now the float getter calls `StrOps.TryParseFloat(result, ref _result)` and the Vector3 getter calls `OpsVector3.TryParseVector3(result, ref _result)`. With `ref`, the caller's `_result` has to hold a value before the call, and a failed parse leaves it untouched. `StrOps` already has an `out` form of `TryParseInt` that yields 0 on failure. So I'm adding an `out` `TryParseFloat` that wraps `float.TryParse` with invariant culture, and an `out` `TryParseVector3` that sets `Vector3.zero` and then delegates to the existing ref overload with `_logError` false. That reuses the existing parsing logic. It also avoids a second error message, because the getter already logs its own "Could not parse" error.

Once the getters call the `out` forms, the only visible difference is the value on failure: 0 or `Vector3.zero` where it used to be the caller's old value. Other callers of the ref overloads probably still need a look to decide whether they should switch too. Tests should cover a valid number, a valid vector both with and without parentheses, and malformed input, checking that the getter returns false, logs an error and leaves a zero result.